Attachment sync in the sync service job misbehaves in two ways. When attachments should be synchronized, the loaded document lacks its custom profile attributes and their definitions. Deleting stale document attachments also fails or does nothing. Both need fixing so attachment synchronization actually loads and cleans up the right data.

When ShouldSynchronizeAttachments returns true for the filter model, the job calls query.Include for CustomProfileAttributes with their Definition, but it discards the result. Include returns a new query and leaves the original unchanged, so the SingleOrDefault call afterwards runs without the eager load. The attributes then come back empty or have to be lazy-loaded outside the context. The fix is to assign the result back to query.

The removal path builds a fresh context from StorageContextFactory and passes documentAttachments to RemoveRange. Those entities were probably loaded by a different context, so the new one isn't tracking them, and EF complains or can't mark them deleted. I'll attach each one to context.DocumentAttachments before RemoveRange. The other option is to re-query them by key in the new context, but that costs an extra round trip for no gain. Attach will throw if an entity with the same key is already tracked, which shouldn't happen in a fresh context. A test should check that the loaded document has its attribute definitions populated and that the detached attachments are gone from storage after SaveChanges.